The shell window host fails in two cases. It crashes when its content implements neither IView nor IGalridexControl, because the title lookup assumes both. It also throws on DoClose(true) when the window was shown non-modally. Any control should be hostable, and a successful close should work however the window was opened.

Right now the title is first taken from the control's Tag, then overwritten unconditionally with (contentOfWindow as IView).Title. If the content is not an IView, the cast yields null and the property access throws. The fallback to IGalridexControl.DisplayName has the same problem. Each lookup should only run when the content actually has that interface. For content that implements neither, the Tag-derived title then stays in place. Setting DialogResult only applies to a window opened with ShowDialog. The false/null branch already swallows the error in a try/catch, but the true branch assigns DialogResult directly.

For the success path I'd rather not add another empty catch. I'll check ComponentDispatcher.IsThreadModal first, which should be true while a ShowDialog loop is running. The code after that branch probably still closes non-modal windows, but that needs a look. I'll also reword the doc comment to say both paths are guarded. Tests should host a plain UserControl without either interface, and call DoClose(true) on a window opened with Show.